After a car has gone through all six cleaning tools, the headless player turns Paint on, but nothing after that works. The Paint button does not recolour the car or play its spray sound. The photo, share and rating buttons, with their five-star rating panel, are never built, so no one can drive or test the end of the wash.

I want that last stage to behave as the game does. Paint cycles the car through its colours with a sound. The photo button saves a real PNG and plays its tilt, zoom and flash. Share starts the share intent. The stars lead to the store or to mail.

Right now the scene builder makes Paint as an inactive object named "Paint" with the "Paint" sprite and hands it to the Steps `TouchOnCollider` as the thing to switch on. It has no behaviour, though. No `Paint` component is attached, so a click does nothing. There is no audio source, and nothing links it to the main car, the Alto colour set or the polish brush. The photo, share and rating buttons are not built at all. The flow stops exactly where the finished wash should hand over to painting and sharing.

I'll make Paint tappable through `Tap<Paint>`. I'll give it an `AudioSource` with the "Spray Sound" clip and fill in its fields. `Alto` gets `Colours(car)`, which is the same colour list the car already uses. `MainCar` gets `mainCar`, and `PolishBrush` gets `tools[5]`, because Paint is probably what disables the brush's collider. `BackGroundStar` gets a new inactive "Background Star" object, which Paint presumably turns on. The socials need about a dozen objects, so I'll build them in a helper of their own that takes `staff` and returns an inactive "Socials" root. That keeps the tool setup readable. Nesting them under one root also means Paint can show them all at once.

Inside that root, Camera and Share start inactive and "Rate Us" starts active, because the rating panel is the first thing shown. Each of the three lists the other two in `ObjectsToDisable`. `Save` needs `Strip` and `GarageText`. It also needs `CleaningStaff` to hide during the shot, the main camera transform to tilt and zoom, an inactive "Flash Light", and its own sprite back in `sprt`. I'm fairly sure `Review` reaches for an `Animator` on its object. I'll add one disabled so it has something to find without needing a controller. The rating panel sits under "Rate Us". It holds seven children named Star1 to Star5, rate and Cross, all starting with "Star Off" and spaced one unit apart. Each child gets a `ReviewButton`, which passes its own name upwards. That is why Cross never has to be assigned to a field. `Stars` takes the first five and `Rate` takes the sixth. The sprites for star on, star off, contact and rate come from `S`.

One thing outside this file has to change too. `Save` only logs the file path today, so a photo never reaches disk. I'll have it write `dataToSave` to that path, so that both the photo and share flows leave a real file behind.

While I'm here, I'll put the clip name in parentheses in the "Sounds:" line of the state dump. Object names and clip names both contain spaces, so "Paint Spray Sound volume 1" is ambiguous. With parentheses the boundary is clear. When a source has no clip, the line shows empty parentheses.

The tests should first take a car through all six tools. That needs a shared helper, plus moving the across-the-car drag path out of the wash tests into the base class. After that the tests should check several things:
- Socials and Background Star are present and the polish brush's collider is off.
- Paint clicks walk Blue through to Red with the spray sound playing.
- Cross closes the panel and shows Share.
- Camera writes a file that starts with the PNG signature, hides the staff, tilts and zooms, then restores everything and sets the PhotoFrame pref.
- Share logs the send intent with the file path.
- Four stars lead through "rate" to the store and two stars lead to mail.